The enemy-plane visibility script is cluttered with casts and doubled parentheses that do nothing. Examples are `(Object)Player == (Object)null`, `(bool)aTexture`, and string literals wrapped in extra brackets. This noise makes the script harder to read and maintain. Clean it up into idiomatic Unity C# without changing behaviour.

`GetPlayerObject` compares `Player` to null through casts to `Object`. `GameObject` already is a `UnityEngine.Object`, so dropping the casts keeps Unity's overloaded `==` and its destroyed-object check, and the lazy lookup by the "Player" tag behaves the same. In `OnGUI`, `(bool)aTexture` relies on `Object`'s implicit bool conversion, and `!aTexture` uses that same conversion, so the "Assign a Texture in the inspector." error still fires for a missing or destroyed texture. The parentheses around the string literals are pure syntax noise.

I'm deliberately not switching to `?.`, `??`, or `is null`. Those bypass Unity's overloaded equality and would treat a destroyed object as alive. The same cleanup belongs in the sibling scripts with identical patterns: `moveairplane`, `EnemyBase`, and `TypingTextTwo`. Removing `(char)` there is fine only if `letters` already holds chars, which I should confirm. Tests should check that a destroyed Player is re-found by tag and that a null texture logs rather than draws.